The map view's render-state counters have names like adh, ady and acf, so nobody can tell which counter tracks which layer's version or its last-drawn version. They should get descriptive names so the recolour and reset paths can be read and checked.

In the recolour method, after recolouring, the counter for the render type is lowered by one. The SolvarixText branch decrements adh, the TemporaryGraphicText branch decrements ady, and the fallback branch decrements acf. Those same fields are compared through IsGraphicModified by ref, and they are reset in the clear methods and in InitializeGraphicArrays. So they act as the "last drawn" version of each layer, and the matching fields (adj, aea, acg) are the current version. I'll rename them to _drawnSolvarixTextVersion, _drawnTempTextVersion and _drawnGraphicVersion, with the paired _solvarixTextVersion, _tempTextVersion and _graphicVersion, and give the point, GIS label, rotation and loop-start fields the same treatment.

This is a rename only. The decrement still forces a redraw on the next modified check. _drawnTempTextVersion still resets to -1, not 0. The SolvarixNodeText branch keeps whatever it touches now. Every reference across the partial class files has to change together, or the build breaks. There is no behaviour to test beyond the existing redraw-after-recolour behaviour still holding.